The quest confirmation screen only asks how to play the selected quest. It does not tell the player what the quest asks of them. Before choosing solo play, the player should see the quest's main mission and its three sub-missions. This matters because the sub-missions are what a player aims for on a run. Together with the reworked quest list, which now shows cleared and locked quests, the confirmation screen should describe the quest that was just picked.

Today the confirmation controller only wires SoloButton in Awake so that it opens the support-selection menu. Nothing is read from the selected quest. The quest model already holds QuestMission and three sub-mission ids, sub_mission_id_1 through sub_mission_id_3. The master data's QuestSubMissions can resolve each id through GetSubMissionForSubMissionID. So I need one mission entry plus three sub-mission entries, and I fill them when the menu activates. Filling them in Awake would not work, because the selection changes every time the menu opens. I instantiate the three sub-mission entries once in Awake under a holder and keep them in a list. On each OnMenuActivate I re-initialize them from WebModelData's CurrentQuestModel.SelectedQuest. Destroying and recreating them, as the selection list does, is unnecessary because the count is always three.

The edge case is a quest with fewer real sub-missions. Its third id may not resolve, and the entry has to handle that on its own. The new test expects the third entry's DataContainer to be inactive. The test should pin several things on the quest list: cleared icons, that a locked entry cannot be tapped and opens no confirmation, and that an endless drop campaign still shows. On the confirmation it should pin the mission text "Defeat the boss", which sub-mission entries are active, and the second sub-mission's text "Find a treasure".